In the store dialog, the cloth-skin button field looks its widget up under Anchor_Left, so it probably never binds and a placeholder is used instead. The stone icon field points at a sprite under Button_ClothSkin. Both fields should bind to the real scene widgets so the store buttons and icons work.

At present DlgStoreBehaviour looks up m_Button_ClothSkin at "Anchor_Left/Button_ClothSkin". The sibling sprite lookup for m_Sprite_ClothSkin goes through "Anchor_TopLeft/Button_ClothSkin/Background4", and the comment there already notes that the two paths disagree. When GetUIObject returns null, the code logs a message and falls back to a widget from WidgetFactory. That hides the mismatch: the field is non-null but is not the button in the scene. m_Sprite_StoneIcon reads "Anchor_TopLeft/Button_ClothSkin/Sprite2", even though its name says stone. I'll fix both paths, Anchor_TopLeft for the button and Button_StoneSkin for the icon, instead of renaming fields or documenting the quirk. I'll update the null-log strings to match and drop the comments that describe the old mismatch.

A non-null check can't catch this bug, because of the fallback. The store test should use Assert.Same to check the field against the widget that ClientWorld resolves at "DlgStore/Anchor_TopLeft/Button_ClothSkin" and at ".../Button_StoneSkin/Sprite2".